The language dialog opens on the current language but quietly treats the first listed language as chosen, so confirming without touching the list switches languages. After a language change, the open translation-definition window should only get new captions, not have its content reset.

In the constructor, setting `cBxAvailableLanguages.SelectedIndex = 0` fires `selectedIndexChanged`. That handler overwrites `selectedLanguage` with the first code in `availableLanguages` and reloads constants. Afterwards only the labels are fixed, through `theLangConst.setLanguageValues(aLang, ...)`. The field itself keeps the first entry, so the dialog shows one language and holds another. I restore `selectedLanguage = aLang` right after the combo assignments. Moving the index assignment would not help, because setting index 0 still fires the handler, and with an empty list it throws. A test should open the dialog with a language other than the first entry and confirm without changing anything. The language must stay the same.

When the new language is applied, the open windows are relabelled. For `theTransDefWindow` the code calls `InitializeValues`, which probably reloads its data as well as its captions. I switch that call to a labels-only `InitializeLabels` on that form. I still need to check that the method exists there and touches nothing but text.